Both AddCH4SensorValue overloads for dug-face CH4 readings swallow every exception. A reading that cannot be stored simply disappears, and the caller believes it was stored. The caller should learn of the failure so that it can log it, retry or alert. Silently lost methane readings undermine monitoring that people rely on.

Right now both overloads wrap their whole body in a try block whose catch for Exception CurE is empty. The single-value overload first clears old monitoring data for the given EnumDugFaceSensorType and then adds the new reading. Any failure in either step is discarded. The batch overload loops over HistoryValueList, and the same catch means one bad entry ends the loop with no signal. I could remove the try/catch altogether, but adding a bare rethrow inside the existing catch keeps the structure intact and preserves the original stack trace, which "throw CurE" would reset. The coal-face counterpart with EnumCoalFaceSensorType gets the same rethrow, so the two stay consistent.

There is an edge case in the batch path. Rows added before the exception stay in the table, because nothing rolls them back. I am keeping that behaviour and saying so in the comment rather than making the batch atomic. Callers that relied on the silence can now receive exceptions, so each call site probably needs a look to check it handles them. A test should force a failure, for example a table state that makes the add fail, and assert that the exception propagates. For a batch, the test should also assert that earlier readings remain stored.